When the media RSS panel reloads with a feed update requested and the feed server cannot be reached, the saved media and the running slideshow should be kept, not cleared. An offline or failed refresh should never leave the screen blank.

The existing test builds a slideshow from the feed and checks how long each slide is shown. It says nothing about what a failed refresh does. My worry is the reload path when AppPrefs asks for an RSS update. The panel probably clears the downloaded files in the folder, or tears down its RssFeedItem objects, before it knows whether the new fetch will work. If the fetch then fails, nothing is left to show. The panel code still needs a look to confirm exactly where that clearing happens. The fix should only replace stored media once a fetch has succeeded, and leave the existing files and items alone on failure.

To pin this down, I extend the same test. After the timing asserts, it disposes world.Server and sets SetUpdateRssFeed(true). It then deactivates and reactivates the MediaRssFeedPanel GameObject to force a reload. Last, it asserts that the folder still holds two files and that RssFeedItem objects still exist. Running it in the same world reuses the media the earlier steps already downloaded.